The reader tests check what ReadData produces, but never check the progress reports the reader gives while it works. A caller that drives a progress bar depends on that sequence: the step count, the positions and the text of each step. Today a regression there would go unnoticed. The tests should record the reported progress during a read and assert the exact expected sequence.

The test helper builds an ARCHlineReader for the given file, asserts IsConnectedToARCHline, calls ReadData and returns EnergyProject.SaveToDataSet(). The reader exposes a ProgressEvent whose arguments carry pos, max and progressText, but nothing in the tests subscribes to it. So the order, the counts and the wording of the progress steps have no test coverage.

I'll give the test class a list field that collects one string per event, formatted as pos + "/" + max + " " + progressText. That keeps the assertion one readable array comparison instead of three parallel lists. The subscription has to happen after the reader is constructed and before ReadData, so every event during the read is captured. Because xUnit creates a new class instance per test, the list starts empty each time, so one test's events don't leak into another. In the test that already checks room books and the north direction, I'll assert the full sequence: "1/6 Reading ProjectData", then four "Reading Data" steps numbered 2 through 5, then "6/6 Converting Data". Comparing the whole array pins down the step count, that max stays constant, that positions rise by one, and the exact texts. Any of those changing should fail the test.